The job tests that simulate several timer ticks in a row are unreliable. A tick can fire while the previous IP/country check is still running or still has its dialog open, so it collides with that check. Each simulated tick should start only after the previous check, and any dialog it showed, is finished, so the tests behave like real timer ticks and pass consistently.

Right now these tests call Raise("Timer1_Tick") back to back. Raise only queues the private handler on the form through BeginInvoke and returns at once. The next step is often a WaitBalloon or an Answer on a MessageBoxForm or SettingsForm, and then another Raise follows straight away. But the form keeps an isChecking flag, which it probably holds while a check and its dialog are in progress. A second tick can therefore land while the first check is still busy. Depending on how the handler treats isChecking, that tick is probably skipped or runs into the first check, so the test ends up waiting for a dialog that never opens, or answering the wrong one.

I plan to add a Tick helper in the shared test module. It waits with the existing WaitFor until Member(Form, "isChecking") is false, and only then raises Timer1_Tick. I'd rather put this in one place than add a wait before every Raise, or change Raise itself, because Raise is generic and is probably used for other handlers that have nothing to do with isChecking. Both tests then switch every timer raise to Tick. The first tick also goes through the same wait, which costs nothing when no check is running. What the tests should show is that each tick produces its own dialog or balloon and its expected effect on the Claude process.